In the importer routines, the local that records whether the current element's VellenixlNumber appears in the user's selection (objlst) is named `flag`. The name says nothing about what it means, so every reader has to re-derive it from the loop above it. That matters here because the same check repeats in four places, with comments about counting and field passing nearby. I want the name to state its meaning, with behaviour left exactly as it is today.

In each of the four places, the code reads CodeObjectCurrent from the element's VellenixlNumber attribute and then walks objlst. Whenever an item equals that value it sets a boolean, and it later branches on that boolean. In three of the places the branch increments countZU. In the one near line 278 a nearby comment says countZU is not incremented. The boolean is called `flag`, which hides the fact that it means "this object is in the selection". I want to rename it to `selected` in all four places so the condition reads as what it is.

I'm only renaming, not restructuring. The loop could be replaced by a Contains call or an early break, but that is a behavioural-looking change across four copies, and I'd rather keep this edit trivially reviewable. Duplicates in objlst still make no difference, because the assignment only ever sets the value to true. Pulling the four copies into a shared helper would also be reasonable, but it's a separate change.

The variable is local to each block, so nothing outside these blocks refers to it. I still need to check that no other `flag` in the same method scopes would clash with or shadow `selected`, and that the file compiles. There is nothing new to test. Existing import behaviour, including which objects are processed and how countZU is counted, should be unchanged.